The password-protected SAS zip export ignores the data-definition options that the regular file export respects. Its output therefore differs from ExportToFile in variable naming and in how categorical values are written. The SAS zip should follow the same options so both exports stay consistent.

Right now ExportToFileForSasZip goes straight to DataSetManager.GetExportCrossTabData with whatever _metaData.ExportOptions holds. It then passes the result to SasZipExporter. Its own summary says the data-definition options are not applied here, unlike ExportToFile. So the SAS zip probably comes out with display names and categorical text instead of export names and codes. To fix that, I'll set _metaData.ExportOptions.UseExportName to true and ShowTextForCategoricalVariables to false before fetching the data. I'll also update the summary so it no longer claims the options are skipped.

I'm setting the two flags directly, the way ExportToFile presumably does. I still need to check that ExportToFile sets exactly these two options and no others. This mutates the shared _metaData, so any later use on the same instance sees the new flags. That is probably fine if each export builds fresh metadata. A test should check that the SAS zip's cross-tab data is requested with UseExportName true and ShowTextForCategoricalVariables false, and that columns use export names with coded categorical values.